The private can-execute predicate for the load-schedule command in the schedule view model is spelled with a lowercase "e" in "execute". This is inconsistent with ShowRouteCommandCanExecute next to it. The name should follow the same casing convention so the file reads consistently and is easier to search.

The constructor builds _loadScheduleCommand as an MvxCommand<OnStop> from OnLoadScheduleCommandExecute and a predicate named LoadScheduleCommandCanexecute. Its sibling, _showRouteCommand, uses ShowRouteCommandCanExecute. The odd casing is only cosmetic. The method keeps its body: it blocks a new load while the "ScheduleLoad" job is active or when no stop is given. Still, a search for "CanExecute" misses it, and it breaks the pattern used everywhere else in the class.

I am renaming the private method to LoadScheduleCommandCanExecute and updating the one reference in the constructor. Because the method is private, nothing outside the class can bind to it. I should still grep the rest of the class for other uses of the old spelling, such as a RaiseCanExecuteChanged path or a string-based reference, and fix any I find. This is purely a rename and changes no behaviour, so existing tests of the command's can-execute state should pass unchanged. No new test is needed beyond a successful build.